The maximums/minimums inventory screen's code-behind imports namespaces it never uses: the Excel report dialog, the product-by-statistics screen and the multi-series data bar component. This clutters the file and ties it to unrelated modules. Trim its using list to only what it actually references.

The file sits in Tablero_Comercial.UI.Inventory.MaximusMinimous. Its using block pulls in Tablero_Comercial.UI.Dialogs.ReportExcel, Tablero_Comercial.UI.Inventory.ProductByStatistics and Tablero_Comercial.UI.Components.DataBarMultiSeries. As far as I can tell, none of their types are referenced here, so they are dead imports that make the screen look coupled to those features. Several other view models and repositories across the project are getting the same cleanup, so I'm doing this one in that sweep rather than on its own.

I'll remove only those three directives. The Excel alias, SearchAproximation, SelectSorter and the rest stay, because the code probably still uses them. The risk is an extension method or attached type that resolves only through one of those namespaces. The compiler would flag that, so a clean build is the real check. There is no behavior to test, only that the project compiles and the screen opens as before.